When these message entities are serialized to JSON, the properties come out in PascalCase (for example UserName, UserId, CourtId, Type). The server and other clients expect camelCase keys, so the payloads don't line up. Serialization should emit the names the wire protocol uses.

Right now this entity exposes UserName, UserId, CourtId and Type as plain auto-properties. Newtonsoft's default serializer writes the C# property names exactly as declared, so the JSON carries PascalCase keys. The other side probably reads userName, userId, courtId and type. Deserializing into this class likely still works, because Newtonsoft matches names case-insensitively by default, but serializing it out does not match. A global camelCase contract resolver would also fix this. I'm not using one because some sibling entities map to names that aren't plain camelCase, such as twsy_content, articleID and twsy_id, and those need explicit per-property names anyway. Putting a JsonProperty attribute on each property keeps every mapping explicit and in one consistent style.

This means adding the Newtonsoft.Json using and annotating each property with its wire name. The rest of the file (past the Type property) still needs checking for properties that should get the same treatment. A test should serialize an instance and assert that the keys are exactly userName, userId, courtId and type.